Some local variables in BirdManager have names like `bird2` and `num` that say nothing about what they hold, so the code is harder to read and maintain. They should get descriptive names, and how birds are cleared and placed each match must not change.

Right now the cleanup code takes the `BirdBeh` from `BirdPrefab` into a local called `bird2`, adds it to `arryBird` and calls `Clear()` on it. The match setup rolls `Random.value` to decide how many birds to place and keeps that in `num`. With `< 0.5f` and then `< 0.1f`, that gives the 50/45/5 split the comment describes. Neither name tells a reader what the value is. I'll rename them to `prefabBird` and `birdCount`. I'm keeping the logic as it is rather than restructuring the probability branches, because the aim is readability with identical behaviour.

The only risk is a name clash. The earlier loop already uses `bird`, which is why the prefab's component becomes `prefabBird` and not just another `bird`. I still need to confirm that no member is called `birdCount`. The same pass applies to locals in other classes, such as the weather, tribune and ball logic classes. A test only has to show that nothing changed: the prefab's bird is still added and cleared, and bird placement keeps its 0/1/2 distribution.